The timing gauge in the sumo scene shows only a sliding pointer on a plain bar. The player cannot see where the good zone is or how the gauge is split into its weighted zones. The gauge should show its zones, with the good one in green, so the player can aim the stop. It should look the same way wherever the gauge is used, including the frog scene.

Today SceneSumoMan builds the escala bar and gives it one child, the ponteiro. It sits at the bar's own position. escala.Init sums the weights and works out inicioZonaBoa, but nothing visible matches those weights. The scene only has to supply the pieces. The layout belongs in escala.Init, since only Init knows the weights. So I'll add three children after the pointer, named zona0 to zona2, with the last one colored green and the others white. Init will then size and place child i + 1 by its share of the bar, laid out from the -0.5 end. The frog scene builds the same gauge, so it needs the same three zones. Otherwise GetChild would fail there.

To avoid z-fighting I push the zones forward by -0.1 and the pointer by -0.2, so the pointer draws on top. A test should check that with weights 0.5/0.25/0.25 the zones end up at x -0.25, 0.125 and 0.375 with widths 0.5, 0.25 and 0.25. It should also check that a hit happens exactly when the pointer is past the left edge of the last zone.